The lookup methods getDVDbyBrand and getDVDbyPrise take a parameter called "count", although one receives a brand string and the other a price. The name misleads anyone reading the code or its signatures. Give each parameter a name that says what it holds, without changing behaviour.

getDVDbyBrand filters dvdList by an exact, case-sensitive match on d.Brand, and getDVDbyPrise by exact float equality on d.Prise. Both take their argument as "count", which suggests a quantity rather than a brand or price. It looks like a copy-paste leftover. I'll rename them to "brand" and "prise", keeping the class's existing "Prise" spelling so the method name, the property and the parameter stay consistent. Fixing the spelling everywhere would touch public names and callers, so that is out of scope.

Renaming a parameter doesn't change the query logic or the return type. It can only affect callers that pass it by name ("count:"), so I still need to search for named-argument uses. The documented behaviour stays the same: a fresh, possibly empty list and exact float equality. Existing tests should pass unchanged. If any are missing, one should check that a brand match is case-sensitive and that a price matches only the identical stored float.